In the grid layout routine that fills `gridBounds`, the loop's slot variable is named `count2`. That name suggests a second count when it is really a slot index, and it sits right next to `count`. Rename it so the loop reads clearly, with no change in behavior.

The nested loop walks rows `y` and columns `x`. For each cell it computes `y * horizontalCount + x` and stores it in `count2`. When that value is greater than or equal to `count`, it skips the slot, which leaves a partly filled last row empty on its right. Otherwise it writes a `Rect` into `gridBounds` at that position. The value is plainly the linear index into the bounds array. Calling it `count2` beside the real `count` invites misreading the guard `count2 >= count` as a comparison of two tallies. I'll rename it to `index` at all three uses: declaration, guard, and array subscript.

The arithmetic, the `(int)` cast, the skip condition and the `Rect` construction all stay exactly the same, so the output is identical. Nothing outside the loop refers to this local, so no other code needs changing. An existing layout test, if there is one, should still pass. A useful one would check that a partial last row leaves the slots past `count` unset and that each rectangle sits at its expected offset.